In the field grid, a field's locator cell only offers whole locators, so there is no way to point a field at one of a locator's sub-fields, such as the Total of an amount locator. Users need to pick "Locator.SubField" from that cell's list. The field should then keep both the locator and the sub-field, still show them after the project is saved and reopened, and keep them when the locator is renamed.

Today the field grid is filled with each field's Locator alone. The value list for column 2 holds one entry per locator name in m_oClass.Locators. So a field's LocatorSubField never reaches the cell, and the user cannot choose one. The rename handler and the cell-change handler both work only on Locator. The old rename code even expected a dotted name inside Locator, which does not fit a separate LocatorSubField property. I keep the two parts apart on the field, since that is how it stores them, and join them only for display. A small LocatorText helper gives Locator alone, or "Locator.SubField" when LocatorSubField is not empty. The grid fill, the rename refresh and the cell validation all use it, so the cell text stays the same everywhere. The value list adds one entry per sub-field after each locator, built from SubFieldCount and SubFieldName.

When the cell changes, I split the text at the first dot, the same way CheckFieldsAfterSubFieldRename reads it. Text with no dot clears the sub-field. Three other places must keep or reset the sub-field. Changing the field type copies LocatorSubField onto the new field. Assigning a locator to the selected rows clears it. Renaming a locator changes only Locator, so the sub-field stays. A test should pick "Amounts.Total" from the dropdown, save, reopen the project, and check that Locator is "Amounts", LocatorSubField is "Total", and the cell still shows "Amounts.Total".